When the SES list_identities step gets its RESULTDATASET from a variable, such as '%ds%', the dataset it reports in the log and the dataset that ends up holding the identities may not match. Scripts need the identities stored under the name the log announces.

The list_identities activity of AMSES takes RESULTDATASET and writes a line like "Listing identities into dataset 'named'." before filling the rows. I suspect the name is resolved in one place and not the other: the log probably shows the expanded value while the rows go under the literal attribute text, or the reverse. A script that reads the dataset by its real name then finds nothing. The fix belongs in the activity. It should expand the attribute once and use that one value for both the message and the stored dataset, rather than patching either side alone.

The test should set a variable ds to 'named' and verify named@example.com. It then runs list_identities with RESULTDATASET='%ds%'. It should check two things: that the output contains the message naming 'named', and that Runner.Datasets["named"] holds a row with that address. Other activities that read a dataset name from an attribute probably need the same check.